The clockwise check that picks G2 or G3 for arcs in turning mode no longer fits the type of CutDir after related changes. The code must build again, and left-side (right-tool) machining must keep choosing the right arc direction so NC conversion and DXF output stay correct.

Inside the branch taken when TurningCycle is set or MachineData.GetControlisTurn() is true, the code compares CutDir directly with eCutDirection.clockWise. The comment on that line explains why the check matters: if G2 and G3 get swapped, the last pass fails during NC conversion, and a safeguard against G3 moving downward on adjacent X/Z axes then produces odd DXF data. Other files are changing too, and CutDir is probably no longer of type eCutDirection. C# will not compare two different enum types with ==, so this line stops compiling.

Retyping CutDir back would undo the wider change, and going through enum names would be clumsy. Casting both sides to int is the smallest fix and keeps the same branch. Its risk is that the result is only right if clockWise has the same numeric value in both enums, so I need to check that. I also need to look for other direct CutDir comparisons in this file. A test should pin down that a turning contour emits the same G2/G3 codes as before, for both clockwise and counter-clockwise cuts.